Several game rules misbehave when more than one object is involved. Extending a turret's range scales whatever collider belongs to the first object named "Turret" in the scene, not the turret that was upgraded. A barrier zone remembers only one entry speed, so when two enemies are inside, the one that leaves can get the other's speed. A unit or jet that is hit again right after it dies should not be counted or paid out twice. Each of these should hold, and the tests should cover them.

Turret_Base.UpdateRadius currently looks up GameObject.Find("Turret") and scales that SphereCollider, so a radar placed next to a cannon can grow the cannon's range instead of its own. It should scale the collider on its own object. BarrierZoneScript keeps a single newTarget and enemySpeed, overwritten on every OnTriggerEnter, and OnTriggerExit restores that one value onto newTarget. With two units inside, the first to leave is given the second's entry speed, or the wrong unit is changed. Storing entry speeds per transform and restoring on the exiting collider fixes both problems. Ignoring colliders without Enemy_FloatingUnit, and exits with no stored entry, avoids null casts from other objects passing through. A single shared field cannot do this, so a map is the smallest correct shape.

For the test of the radar, I keep the returned RadarScript, read its SphereCollider radius, call UpdateRadius(2), and check that its radius doubles while the cannon's range stays at 12. For the barrier, I spawn an Enemy_Avertah half a unit behind the slowed unit. Once the first unit gets its original speed back, the second should still be at 95 times 0.4. That assumes the Avertah's base speed is 95, which I should confirm in the prefab.

I also want overkill covered. After the unit dies from 50f damage, I send another 10f, and after the jet's 450 I deal another 10. The enemy count, the cash and score texts, and the +50 cash must not change. The tests then cover a second hit before Destroy takes effect. Whether the damage handlers already guard against this still needs a look.